At the end of the page setup code, just after the login type selection table is added to its panel, the logic that reads the current authentication method and application command from the session sits inside an unexplained bare brace block. This adds a level of nesting for no reason, and the surrounding authenticate-or-display branches are harder to read and review than they need to be. The block should be flattened into the method body so the flow reads straight through, with exactly the same runtime behavior.

Right now, after the selections table goes into LoginTypeSelectionPanel, the method opens an anonymous block. Inside it, it reads the method ID and currentApplicationCommand from Session using the resource-based key names. If the method ID is non-null and non-empty, it stores it as the last authentication method. It then walks iAuthenticateCollection looking for the IAuthenticate whose configured ID matches. On a match it calls initializeLoginForm, hands over pageControls, and either calls authenticateUser for the login-request command or displayAuthenticationMethods otherwise. If the method ID is missing or empty, it calls displayAuthenticationMethods. The braces do nothing except scope the local sessionArgumentAuthenticationMethod, and they push every branch one level deeper.

I will remove the braces and dedent the contents by one level, keeping every statement, condition and call in the same order. I am not extracting a helper method or restructuring the conditions, although the nesting might tempt that. The goal is only to remove the pointless scope, and keeping the change to whitespace and braces makes it easy to confirm that behavior is unchanged.

The one real side effect is scope. sessionArgumentAuthenticationMethod now lives at method level instead of inside a nested block. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to check that nothing else in the method, including an earlier sibling block, declares a local of that name. The compiler will flag any clash. The block appears to be the last thing before the method's closing brace, so nothing after it should be affected. currentApplicationCommand is a field, so moving that assignment does not matter.

Since the logic should not change, a test should pin down the existing branches. With a matching method ID and the login-request command, authenticateUser runs. With a matching ID and any other command, displayAuthenticationMethods runs after the form is initialized. With a null or empty ID, displayAuthenticationMethods runs and the last-method session entry is not written. In the first two cases the last-method entry should hold the session value.